The scaling code for terrain areas computes the same back-mapping formula in four places: the full XYZ scale and the three single-axis scales (X, Y, Z). Each copy repeats the zero-size guard, the ratio, the multiply by the base size and the offset by the original minimum, with only the axis changed. This makes it easy for one copy to drift from the others or pick up a typo in one axis. I want that mapping expressed once and shared by all four scale paths, with resampling results unchanged, including when a new axis size is zero.

Today ScaleXYZ and the per-axis scale methods each map a destination cell back onto the original grid. In every case the code computes (p - newMin) / newSize, or 0 when newSize is 0, then multiplies by baseSize and adds the original minimum from _areaMin. The result then goes through Mathf.FloorToInt to pick the source cell. ScaleXYZ does this for all three axes inside the innermost loop. The X-only path hoists the X sample to the outer x loop, and the Y and Z paths do the same for their own axis. That makes six copies of one expression across four sites, and they differ only in which component they read.

There is no bug here. The need is maintainability. The copies are long and nearly identical, so a mistaken axis letter, such as areaMin.y where areaMin.z belongs, would be hard to notice in review. The comment above the ScaleXYZ mapping already explains the idea with its worked example (0..4 mapped to 10..18, x = 14 gives column 2). That suggests the logic is meant to be a single concept.

I'll add a small static helper on the class. It takes the new coordinate, the new minimum, the new size, the base size and the base minimum, and returns the float sample. Every call site then passes the matching components. I'm keeping it a plain static method over ints rather than a Vector3i-wide operation. The single-axis methods deliberately compute only one component, and the hoisting in the X path depends on computing X on its own. A vector-wide helper would either waste work or force the hoisted paths back into the inner loop. The float arithmetic has to stay identical: multiply by 1.0f before dividing, the same order of operations, and returning 0f times baseSize plus baseMin when newSize is 0. That way FloorToInt sees bit-identical inputs. I'll document the zero-size behaviour on the helper. The parameter order (newMin, newSize, baseSize, baseMin) is a little uneven, so I need to check each call carefully.

Edge cases are unchanged. A zero new size collapses every coordinate to the original minimum, and negative offsets still go through the same floor. Nothing outside these scale methods needs to change, though other code may have similar mapping that could later share the helper. That is worth a look.

A test should pin the behaviour. It should use the worked example (base 0..4 with size 4, new min 10 with size 8, p = 14 giving 2). It should check that newSize 0 returns baseMin. It should also scale a small known volume along X, Y, Z and all three axes together, and confirm the copied cells match the results from before the change.